The Excel preview and sheet-name endpoints leave files behind in the server's temp folder on every upload. Each request leaves an empty placeholder file plus the full copy of the uploaded .xlsx, and neither is ever removed. On a busy server the temp directory keeps growing, which wastes disk and will probably start making later uploads fail. Both endpoints should clean up after themselves once the workbook has been read. That includes requests where the processor reports an error. Responses should stay the same as today.

Both the preview action and the sheet-names action build their temp path from Path.GetTempFileName() with ".xlsx" appended. GetTempFileName is not just a name generator: it creates an empty file on disk and returns its full path. The code then writes the upload to a second file under the suffixed name, using FileMode.CreateNew. So each call leaves two files behind, the empty placeholder and the written workbook. Nothing deletes either of them after _excelProcessor.PreviewExcel or _excelProcessor.ExcelSheetNames returns. The Path.Combine around it has no effect, because the second argument is already rooted, so I'll keep it as it is.

For the placeholder, I'll delete it immediately after getting its name and keep using that name plus ".xlsx" for the real file. That keeps the existing naming and still avoids inventing names by hand. Between that delete and the CreateNew there is a small window where the name is free. If a collision happens there, CreateNew throws and the existing catch turns it into a 400, as the comment already describes, so I'm only updating the comment to match.

For the workbook copy, I'll delete it as soon as the processor call returns. Errors come back through the out string, not as exceptions, so this point is reached before the BadRequest branch and the error path cleans up too. The import endpoint elsewhere needs the same two steps, and there I'll wrap the work in try/finally because it has several early returns. A test should upload a workbook to each endpoint and then check two things: the generated .xlsx no longer exists, and no new empty placeholder is left in the temp directory. It should do this for both a successful result and one where the processor returns an error string.